The dolphin escort test does not exercise real sailing. Today it drops a Karve in the sea, and on every frame for 70 seconds it moves the ship and player by hand, setting the heading and velocity itself. Because of this it never shows that a ship sailing under its own wind and sail draws and keeps a dolphin escort. The test should instead board a real crewed ship, set the sail to full at the helm, and let it sail. It should then check that the dolphin keeps pace beside the bow and that it actually swims away when it flees.

Right now the test instantiates a Karve at a fixed sea point and puts the player 1.3 m above it. It waits a second, then finds the ship again through Ship.s_currentShips. It spawns a dolphin at a fixed offset and then runs 70*30 frames of hand steering. Each frame points the ship at the dolphin, or circles it once within 60 m, sets m_body.linearVelocity to 5 m/s, and moves the ship and player transforms by one step. The comment says why: the plain physics keeps velocities but moves nothing. So the escort logic is only being fed a faked moving ship. The flee check compares dolphin.Destination to the player's distance, which tests intent, not movement.

I want the ship to move for real. JobMarineTests.Aboard seems to already handle putting a player aboard a ship at a position and handing back the Ship, so I'll reuse it rather than repeat the setup. At the helm, three calls to ship.Forward() step the sail from Stop through Slow and Half to Full. After about 70 seconds under full sail the dolphin condition should be met. I'll spawn the dolphin relative to the ship's current position, with y at -1 so it sits in the water, since the ship will have moved by then. I also need to check that Aboard really leaves the player controlling the ship, so that Forward takes effect. The old note that the physics moves nothing may no longer hold, and that needs a look too.

After another 40 seconds the test should pin down three things. The ship is truly sailing, so GetSpeed is above 3. The dolphin stays within 5 to 35 m of the ship, keeping pace beside the bow. The existing checks on IsPlayerInBoat, EscortBoat and the 10-30 m Destination band still hold. The 5 m lower bound guards against the dolphin sitting inside the hull.

For fleeing, I'll stop checking Destination and measure real separation. I record the distance now, run 3 seconds, and require it to grow by more than 15 m. One edge case is that the player is still on a moving ship. The dolphin has to outpace that drift, so the margin should be kept modest.